Several pages build the content-server address for reciters' audio and reader folders on their own. Each one repeats the same composition of the configured base address with a relative path, and the service class already does the same thing privately. The addresses for verse audio, page audio and reader paths should come from one shared place, so every page resolves them the same way and future fixes apply everywhere.

Right now this page composes a verse's audio URL and a page's audio URL by hand. It reads "ApiBaseUrl" from ConfigurationManager.AppSettings, wraps it in a Uri, and joins it with the formatted "VoicesAyatPath" or "VoicesPagesPath" for the reader's ID. Then it appends the padded chapter and verse numbers plus ".mp3", or the page number plus ".wma". The same two-Uri expression appears in other pages for the reader list and for the verse folder. ApiService already has a private getUri doing exactly this, and it reads the base address on each call. The duplication is the problem: if how the base and relative path combine ever changes, every copy has to be found.

I will make ApiService.getUri public, with a short summary, and call it from here and from the other pages. Any page could have kept its own helper, but the service's method already exists and reads the setting freshly, so reusing it keeps a single behaviour. The string concatenation after the Uri stays as it is, so the resulting strings should match the old ones, and the trailing slash in the configured paths still matters for Uri resolution. A test should check that getUri, given a base and a formatted reader path, produces the same URL the old inline expression did for verse and page audio. Because it reads the setting on every call, a test can also pin down that the address follows a base changed at runtime.